When a scene description already makes an object that carries the behaviour being started, the harness ignores it. It puts the behaviour on a fresh object named after the type, so the test drives a duplicate and not the one the scene wired up. The behaviour that a made object already holds should be the one started and returned. Tests can then describe real scenes, where managers sit on named objects, instead of hand-building them.

Right now Start runs every make asleep. It then takes `own`, the object built when a make's path begins with the behaviour's name, or else a new GameObject named after the type. It deactivates that root, gets or adds the component there, and wakes `asleep` plus root. So if a scene file puts, say, CustomerMgr on some "customers" object, a second CustomerMgr turns up on a new object. That one is what gets filled and returned, and two instances wake. Scene-based tests like Scene.Play<CustomerMgr>("@icecream.txt", ...) need the scene's own component.

I'll keep `own` first, so the existing naming rule still wins. Failing that, I'll look through `made` for the first object whose GetComponent(type) is non-null and use that behaviour directly. Otherwise I take `own` or build a root, deactivate it, get or add the component, and push it into `asleep`. The final WakeScene then takes just `asleep`, which holds the made object already, so nothing wakes twice. Two made objects that both hold the type are an edge case: I take the first from `made.Values`, whose order is whatever the dictionary gives. Sets and Fill run on the chosen behaviour as before. The doc comment should state the new rule. A test should check that the returned behaviour is the scene object's component and that no extra object named after the type appears.